The test environment loads the RPOSTracDB catalog only from its SQL Server script and the Accounts stub. It does not load the Postgres-side tables and functions for that database, although it already does this for Medishopdb. Tests that exercise the Trac queue, such as GST messages being stored into the main masters, need those objects present. The shared catalog load should include them.

AlertEnv starts the stub by running sqlserver.sh with a list of database=script pairs, and it does this once, guarded by `loaded`. Medishopdb is given both Medishopdb.sql and Medishopdb.pg.sql. RPOSTracDB gets only RPOSTracDB.sql, followed by the Accounts stub script. A new test queues a GST message on the Trac connection and calls `notify`. It probably depends on objects that live in RPOSTracDB.pg.sql, and the catalog never loads that file.

The fix mirrors the Medishopdb case. I add a `RPOSTracDB={n}` pair that points at RPOSTracDB.pg.sql, place it right after the .sql pair, and renumber the Accounts placeholder so the format indices stay aligned. I keep the order the way it is: the base script first, then the pg script, then Accounts last, as today. That way Accounts still applies on top of whatever both scripts create. I should check that RPOSTracDB.pg.sql exists in the db folder and that the script tolerates a third pair for one database. The new GST test should pin this down: the message status becomes 'C', and the customer and supplier GSTINs land in their masters.